The code that matches transition-type names against the TransInTypes and TransOutTypes enums casts each value to the enum type it already has. This clutters the lookup and draws analyzer warnings. I want the redundant casts gone, with name matching and the fallback to none behaving as before.

Both lookups iterate Enum.GetValues with a foreach whose loop variable is already declared as TransInTypes or TransOutTypes. That declaration makes the compiler cast each boxed element once. Inside the loop, the code then casts the variable to that same type again before calling ToString. The second cast does nothing. It also suggests a type mismatch that doesn't exist. The fix is to call ToString directly on the loop variable. The comparison against transInType or transOutType, the assignment of the integer value, the break, and the default of none all stay as they are. I'm leaving the loop itself alone, including the possible swap to Enum.TryParse or Enum.GetName. That would be a bigger behavioral change, for example around case sensitivity and numeric strings, and it falls outside this cleanup.

The casts being dropped are identity conversions, so behavior doesn't change. A test can pin that down. For each enum, a known member name should map to its integer value, and an unknown string should still produce the value of none.